The canvas code in Framework.FormEditor has names that mislead readers. The default size-calculator provider is a nested class named `stamParent`, and it is unclear what that means. `Find` takes a parameter called `table` even though it accepts any drawable element, and the canvas interface has the same problem. Rename these so the code reads clearly and the documentation matches. Behaviour must not change, and any public signatures must stay compatible for callers.

The canvas's `init` installs a nested private class, `stamParent`, as the default `SizeCalculatorProvider` until `SetSizeCalcualtorProvider` supplies a real one. Its summary comment already calls it a fallback size helper built on a throwaway Control's Graphics. The name itself is unclear, so I'll call it `FallbackSizeCalculatorProvider`, which matches both the comment and its role. The class is private and nested, so renaming it means updating only the class declaration, its constructor and the instantiation in `init`. `Find(SimpleDrawableElement table)` iterates `_elements` and returns the first `RectangularShape` that contains the argument. Nothing about it is specific to tables, so I'll rename the parameter to `element`. The interface declares `Find` with the same `table` name and `Remove` with a parameter named `remove`, so I'll rename both there to `element` to keep the contract consistent. Parameter names don't affect C# binding unless a caller uses named arguments, which probably needs a quick search.

In the method that copies elements between vertical offsets, I'll inline the temporary `location` and read `element.Location.Y` directly. That is a small redundancy cleanup, and the comparisons stay `<= toYOffset` and `>= fromYOffset`. The two reads still come from the same property, so this is behaviour-preserving as long as `Location` is a plain getter. In `ImageLoader`, the static `aClass` field gets a clearer name, `_instance`. No test should change. The existing tests for `Find` and the offset copy should keep passing, and a test could pin down that elements exactly at `fromYOffset` and at `toYOffset` are both included.